Deleting a rent contract fails now that the data layer runs on SQLite. The contract row is removed from pbs_RE_RENTCTR_<DB> and its RENT_PRICE entries from pbs_LKU_DV_<DB> in one command text, but the combined batch is not valid SQL. Deleting a contract should remove both sets of rows cleanly.

The delete builds one CommandText by joining two DELETE statements. The first ends in a space, not a statement terminator, so the text runs straight into the second DELETE. SQL Server's batch parser probably put up with this, but the new SQLite command layer (DBCommand on a SqliteConnection) needs statements separated by semicolons. I could split the work into two commands or two ExecuteNonQuery calls. Ending the first statement with a semicolon is the smaller fix: it keeps the one round trip and the shared @CONTRACT_ID parameter, which is added once with an empty-string fallback.

The same pattern appears in other delete routines (contracts, properties, feedback, CRM news), so those need the same terminator, and any concatenated batches elsewhere still need a look. A test should delete a contract that has RENT_PRICE lookup rows and then confirm that no row with that CONTRACT_ID is left in either table.